Several WMS forms in FrmBasWMS can fail while they are being built, or fail to open cleanly in the designer. Their designer setup gives key names to fixed positions in the toolbar image list (HKToolImageList) and the select-all image list (imageList1). It also points the select-all, reverse-select and clear-all link labels at fixed image indexes. Those positions probably no longer match what the embedded image streams hold. The forms should construct reliably again. The toolbar image list and the link labels' ImageList assignments should stay in place, and nothing should depend on particular image slots existing.

Right now the designer code for this form loads HKToolImageList from its resource stream and then calls Images.SetKeyName for positions 0 through 37. The names run from "返回.png" to "文档.png", and a few repeat: "变更.png" sits at 22 and 33, and "分析.png" at 25 and 36. It then does the same for imageList1 with five .ico names at positions 0 to 4. It also sets ImageIndex on lklSelectAll to 3, lklMSReSelect to 4 and lklMSCancleAll to 0, and gives each of them imageList1 as its ImageList.

This designer code hard-codes the shape of a binary resource it cannot check. SetKeyName works by position. If a stream holds fewer images than the code expects, that call probably fails during InitializeComponent, so the whole form fails to construct. The label ImageIndex values carry the same assumption, since they are only meaningful if imageList1 really has images at those slots. I suspect the streams, or the base-form arrangement these forms sit on, have moved, and this code has not kept up.

One option is to re-embed images into the resources so that every index from 0 to 37 and 0 to 4 exists again. That would tie the fix to a resource file I would have to rebuild by hand and keep in step with the code. The other option is to drop the positional naming and the fixed ImageIndex values altogether. The ImageStream load stays, imageList1.TransparentColor stays, and each link label keeps ImageList pointing at imageList1. Only the assumptions about specific slots go away. I prefer this second option. It removes the mismatch at its source, and the repeated key names suggest nobody relied on the names being meaningful anyway.

This is not confined to one form. Another designer file in the same namespace has the same imageList1 block and the same three link labels with indexes 3, 4 and 0. It needs the identical treatment, or it will keep the same fragility. A further form in the namespace is getting its InitializeComponent region back, and there is a new general base form in FrmPUB that declares its own HKToolImageList. I should keep these consistent with each other. I still need to search the project for any code that looks images up by key string, through Images["..."] or ImageKey, or that sets ImageIndex at runtime. Any such lookup would quietly stop finding an image once the key names are gone, and it needs a look before I consider the change complete.

The visible cost is that the three link labels lose their select-all, reverse-select and clear-all icons unless something else assigns them. Their text, anchoring, location and click handling are untouched. If the icons matter to users, a later step can set them from code against whatever the stream actually contains, rather than from fixed designer indexes.

A test should pin down that each affected form constructs without an exception. It should also check that each of the three link labels still has imageList1 as its ImageList and no longer carries a fixed ImageIndex. It would be useful to assert that constructing the form does not depend on HKToolImageList.Images.Count having any particular value, so the same fragility does not come back when the resources change again. Finally, opening each form in the designer is a quick manual check that the designer no longer errors on these image lists.